The licensing helper's background checks do nothing. After the first validation at startup, no later check runs. The timers start nothing, the tick handlers are empty, the check classes never store what they are given, and the background re-validation worker neither does work nor reports a result. So once an app is licensed it stays licensed for the whole session, whatever changes later. I want each periodic check to run on its schedule and to revoke the licence through the normal loss path when it fails. Checks must not overlap or run after the licence is already gone.

Today the structure is all in place, but the bodies are empty. `OnCheckTimerElapsed`, `OnCheckDoWork` and `OnCheckCompleted` on the provider are stubs. So are the `Start` and `OnTick` methods of each nested check class, and the constructors of `TypeCheck`, `ModuleCheck` and `ExpiryCheck` that receive context, security info, type, key and vector. Because the constructors throw their arguments away, a tick could not do anything useful even if a timer called it. My job is to make each piece do its one part of the existing design. I don't want to redesign it.

For the constructors I copy the arguments into the fields they obviously belong to, and I create a fresh `CheckCounter` so that ticks can count attempts and failures. Each `Start` creates a `Timer` pointing at its own `OnTick`, every 60000 ms with the same first delay, and the non-static ones also record the instance. For the check whose tick compares against a baseline, `Start` takes that baseline once and passes it to the timer as the state object. That way the tick never has to keep its own copy.

The hash, type, module and expiry ticks use the same pattern. It returns early if a run is already in progress or the app is no longer licensed, sets `isRunning`, does its work, and on failure bumps `Counter.Failures` and calls `LoseLicense` with the matching message from `Messages`, or with `lastError` for the type check. I route every failure through `LoseLicense` on purpose. The provider already has that one revocation path, and a check that flips flags itself would skip whatever else it does. The expiry check also sets `isExpired` before losing the licence, so callers can tell expiry apart from other failures. For the provider's full re-validation I use `BackgroundWorker`, because the handler signatures already expect it. The elapsed handler takes `SecondarySyncRoot`, skips the run if a check is already going, the app is closing, or the app is unlicensed, and otherwise marks `isChecking` and starts the worker.

There are edge cases in the completion handler. It must clear `isChecking` first, or one failed run would block every later run. It must also treat a worker exception the same as a false result. I pass the exception message to `LoseLicense` when there is one, and otherwise the `lastError` left by validation. `DoWork` resets `lastError` and `lastCheckTime` before it validates, and it reports false when the file is missing, so a deleted file counts as a failure. In the static ticker, `isRunning` is set under `syncRoot` but cleared outside it. That is fine here because only the owning tick clears it. In the string decryption helper I widen the catch to any `Exception` that returns null. A background caller should get "no value" rather than an exception thrown on a timer thread, where nothing would observe it.

Things I still need to look at: the `Messages` entries I refer to have to exist, along with the `Instance`, `Timer`, `Counter`, `isRunning` and `cachedLicense` members on each class. Something also has to call these `Start` methods after a successful first validation, and that code probably lives outside this file. The check timer has to exist before the static ticker tries to start it.

Tests should pin down several behaviours. A failing check calls `LoseLicense` exactly once, with its message, and increments both counters. A tick after the licence is lost does nothing. Overlapping elapsed events start only one worker. A worker that throws still clears `isChecking` and revokes. A passing check leaves the licensed state unchanged.